In GameManager, the counter that decides which sprite slot SetSprite fills next is a field called `i`. From that name alone you can't tell what it tracks, so it's easy to misread or misuse. It should have a name that describes its role, and SetSprite's behaviour must stay exactly the same.

SetSprite checks instance.i against 0, 1 and 2. It stores the sprite in sp_0, sp_1 or sp_2 to match, then increments i every time. So i counts calls, and through that it picks the next slot. The summary comment already says that from the fourth call on the sprite is dropped while i keeps rising, and that ResetProgress does not reset it. A single-letter instance field reads like a loop index, which hides all of this. I'll rename it to nextSpriteSlot and update the doc comment to use the new name.

This is purely a rename. I'm deliberately leaving the comparisons, the increment and the initial value of 0 as they are, along with the documented overflow and no-reset behaviour. The field is private, so nothing outside the class can refer to it. Still, I need to check the rest of the class for other uses of i, including ResetProgress. Any test should just confirm that the first three calls fill sp_0, sp_1 and sp_2 in that order, exactly as before.